The FlexGridDeviceSelection user control does not build against the jaltaRen.Lookup DeviceTypes enum we ship. It uses member names that this enum does not have: AccountCodes, CallingParty, MakeBusy, CMHuntGroup and CallFlow. It also imports the jaltaRen.Business.ContactCenterManagement and jaltaRen.Business.CallCenter namespaces, which the control does not need.

The control should compile again. The account code, ANI, make-busy, hunt group and callflow tabs should each still map to the right grid when the tab is built, when the grid is looked up, and when the grid is sorted. That keeps the device selection page working.

The control chooses a tab and a grid by the DeviceTypes value in three places. The first is a switch on an int cast of the enum, which hides gridAccountCodes, gridANI, gridMakeBusy, gridHuntGroup or gridCallflow when dvDevices is empty and then sets tabHeader. The second is a switch that returns tabGrid for a given device type. The third is the set of _Sorting handlers that pass the grid and its device type to SortDevices. The first two use AccountCodes, CallingParty, MakeBusy, CMHuntGroup and CallFlow, and the sorting handlers in this file use AccountCodes, CallingParty and MakeBusy. In the tree we build, the enum exposes AccountCode, ANI, MakeBusyReasonCode, HuntGroup and Callflow. The old names do not resolve, so the file fails to compile.

My fix is to change each reference to the enum's existing member name. I am not adding aliases to the enum, and I am not reworking the switch logic. Each old name has an obvious counterpart. The grid names point the same way: gridANI pairs with ANI, gridMakeBusy with MakeBusyReasonCode, and gridCallflow with Callflow. Renaming at the call sites leaves the shared enum alone, and other code probably depends on it. Other files in this change rename references the same way, such as PhoneNumberGroups to PhoneNumberGroup and Schedules to Schedule6120, so this file should follow that direction.

The two using directives for jaltaRen.Business.ContactCenterManagement and jaltaRen.Business.CallCenter go too. Nothing in the parts of this file I am editing needs them. I still need to search the whole file for any type from those namespaces before dropping them. If one turns up, the build will tell me at once.

The cases in the int switch and the enum switch have to stay in step. If I rename a member in one switch but not the other, or not in the matching sort handler, the tab could render while sorting throws, or the reverse. For each of the five types I will check the int case, the tabGrid case and the sorting handler together. I also need to confirm the enum has no second member that resolves to the same value as one of the new names. A duplicate case label would fail to compile, or could map a tab to the wrong grid. Schedule6120, DNISGroup and Port are already used here, so those cases look stable. I should still look over the rest of the switch for other stale names that the compiler would flag once these are fixed.

The partial class has other parts. The other file changed here drops references to members such as SIPTrunk and SIPCallflow. I should rebuild the whole control, not just this file, and make sure nothing else in the project still uses the old names.

Beyond a clean build, a test should check that for each of the five device types the tab-building switch hides the right grid when there are no devices. It should also check that the tabGrid lookup returns gridAccountCodes, gridANI, gridMakeBusy, gridHuntGroup and gridCallflow respectively. Firing each grid's Sorting event should send SortDevices the matching DeviceTypes value. Since the enum's integer values decide the int-switch path, the test should build the dvDevices input from the enum values themselves, not from hard-coded numbers.